The RIO parameter blocks give their "unbounded" range as a bare literal, 1E+16 or 1e16, typed again in every constructor: the nominal reference power, the VT and CT ratings, the residual VT, the tolerances and more. Nothing ties these copies together, so one can drift from the others. Every block should draw that "no practical limit" bound from one shared definition, and the ranges should behave as they do today.

In this nominal power block constructor, NominalRefTypeParameter is an Enumeration with a range of -1E+16 to 1E+16. VLLSecParameter, which holds the nominal reference power value in VA, is a Real with a range of 0 to 1E+16. The same magnitude is written as a bare literal in many sibling blocks, sometimes as 1E+16 and sometimes as 1e16. Nothing marks it as the RIO "infinity" sentinel, and a single block could end up with a different value and nobody would notice. I want one named constant, Constants.RioInfinity. Some files reach it as DataManager.Constants.RioInfinity, so I need to check which namespace each file imports.

I am replacing only the sentinel. Real lower bounds of 0 stay 0. Enumeration ranges become -RioInfinity to RioInfinity. Multipliers, units and digit counts stay as they are. The constant should hold the same value the literals hold now, so validation limits and serialized min/max attributes do not change. I also have to make sure I don't catch any 1E+16 that is a real physical limit and not the sentinel. A test should check that these parameters still report min and max equal to ±1E+16, or 0 where the lower bound is 0, and that XRio output for these blocks is unchanged.